When a record is parsed from bytes and its forward or backward data count is zero, the array is left null. Calling ToBytes on that same instance afterward then fails on the length read. A zero count should instead give a usable empty array, so the object can be written back out.

Right now the parsing routine checks that value is at least total_length. It then sets forwData to null and fills it only when count is greater than 0. The backwData branch does the same. So a zero count leaves the field null, and ToBytes on the same instance fails when it reads forwData.Length. The existing comment even records this as a known trap.

The simplest fix is to reset each field to an empty int array instead of null before the count check. Any positive count still replaces it with a correctly sized array. I could add null guards inside ToBytes instead, but then the object's state would still differ depending on whether the count was zero. Other readers of these fields would probably hit the same problem, and that still needs a look. I'll update both comments to describe the new behaviour. A test should parse bytes with a zero count for each array, check that the field is empty but not null, and check that ToBytes then succeeds on that instance.